The persistence wrapper's setters have names that are hard to read: the string, bool and int writers do not match their own getters (GetString, GetBool, GetInt, HasKey, DeleteKey). So every service that saves data, such as the outfit/part data service, mounts, shop and statistics, reads inconsistently, and new contributors cannot tell what these calls do. The setters should be named SetString, SetBool and SetInt, matching the getters and the familiar PlayerPrefs style. Saved keys, values, flush behaviour and existing player data must stay exactly as they are.

Today this service writes every preference through three setters on PreviewLabs.SunnyPlayerPrefs whose names are unclear: SheZhiPaiDaXingZFChuan for strings, HaiMianBaoBaoBool for bools and HaiMianBaoBaoZShu for ints. Reads in the same file already use GetBool, HasKey and similar, so one method can write a key under one naming scheme and read it back under another. An example is the check that writes OWN_KEY + "e88888_10" with HaiMianBaoBaoBool and then returns GetBool for the same key. The names give a reader no hint that these are plain typed writes with an optional flush flag.

Nothing is broken at runtime. The need is readability and consistency across the codebase. The wrapper already mirrors the PlayerPrefs surface for getters, so the setters should follow the same Set/Get pairing. I am renaming the three setters on the wrapper to SetString, SetBool and SetInt and updating every caller. In this file that covers the ownership and try flags for parts and effects, the new-item flags, the special count values, the default guide equipment, pose ownership and counts, the per-character pose and part selections, the preset slots, the plus-usage flag, and the special-bone and stocking visibility flags. The same mechanical update has to reach the mount service, the shop service, the statistics service and any other caller, because the old names will no longer compile.

The code itself suggests one alternative: keep the old methods as thin forwarding wrappers, perhaps marked obsolete, and migrate callers gradually. I am not doing that. It would leave two names for the same operation, and the unclear names would keep spreading through copy-paste. A full rename lets the compiler find every remaining call site. Since every call resolves through the wrapper class, a missed caller is a build error rather than a silent behaviour change.

The main rule is that only the method name changes. Argument order and values stay identical, including the key expressions built from FaLaoHuHang.JiaFaLao, QiaoGeNiuBi.BoJiBan, string.Format and the various prefixes. Otherwise existing saves would stop resolving. The third argument differs by call site: true, false, canFlash, _canFlash, isFlush, needFlush or flushNow. It must carry over unchanged. Some callers elsewhere pass only key and value, so I have to confirm the renamed methods keep the optional flush parameter and its default. I also need to check that the new names do not create overload ambiguity with other wrapper members. For example, SetString must still accept the already-encoded string values, and SetInt must still take the int equipment id.

I am leaving the surrounding logic alone. That includes the UserID-empty early returns, the HasKey-or-value guards before bool writes, the local helper functions, and the existing cheat-reporting branch. This is purely a naming change, and mixing in behavioural edits would make it harder to review. Any callers in editor scripts or plugins outside the main assembly still need a look so they do not fall out of sync.

For verification, the project must build cleanly with no references to the three old names anywhere. A round-trip test per type would pin down the behaviour. Write with SetString, SetBool and SetInt, with and without the flush argument, then read back with the matching getter and get the same value under the same key. A second check should load preferences saved before the rename and confirm that the part, pose and preset values written by this service still read back unchanged.